The processing method's field collection only offers fields for properties that carry a type of their own. Settings shown by name have no field. These are the component type, the reference-spectrum match criterion, the spectrum derivative and the reference spectrum. Users need them available as named fields, with proper localized short and long names, so they can be displayed and addressed like other component fields.

Today the static original field collection is built by walking the field types. Each entry gets a long name and a short name from the globalization lookup, with the short name falling back to the long name, plus a cloned type from ComponentDefaults. Settings that show as names rather than typed values never pass through that loop. ComponentType and the reference-spectrum settings therefore never get a field.

I'll add a fixed set of mapping names after the typed loop. Nested settings use underscore paths, such as ReferenceSpectrumSettings_SpectraMatchConditions_MatchCriterion. The globalization lookup should use only the last segment after the final underscore. The field itself should keep the full mapping name. ComponentType has no underscore, so LastIndexOf returns -1 and Substring(0) gives the whole name. If no long name resource exists, it falls back to the property name, and the short name falls back to the long name. These fields have no type, so I'll use the Field constructor without types. That overload probably exists, but I still need to check it. A test should check that all four names are present and their labels resolve.